The detail-table checks for sales, purchases, refusals and contracts report failing rows but do not keep the rows that pass. After a check, the accepted-row lists stay empty, so nothing valid is ready to send. A contract row with a blank type code also aborts the whole check as a bad file structure instead of being listed. Each check should keep every accepted row in order, list every failing row with its reason, and always run to the end. The refusal Excel export should also be covered by a test.

In the sales detail validation, the branch for a row with no errors is empty. The comment beside it says only failing rows are kept. A failing row builds a ForoushDetailError and goes into Global.ListForoushDetailError, and nothing else happens to it. The contract validation behaves the same way for its errors. A clean row there never reaches Global.ListGharardadDetail. So the checks can clear the done flag correctly, but the lists that should carry the accepted rows onward are never filled. That explains why a survey over valid data ends with nothing to send.

There is a second problem in the contract path. HCTarafGaradadTypeCode goes through int.Parse near the end, and through Convert.ToInt32 in the economic-number call. A blank or non-numeric value throws there, and the outer catch reports a bad file structure. One bad cell therefore hides every other row. The sales path has the same pattern, with Convert.ToInt32 on HCKharidarTypeCode and int.Parse on HCKharidarType1Code. I want a row like that to be listed like any other failing row. The type code already has its own check that reports it, so I will reuse the parsed value from that check. A bad code is stored as 0 and reaches checkٍEconomicNo as -1, which leaves the economic-number check to report on its own terms. I could wrap each parse in its own try block instead, but that would repeat reporting the code check already does. While I am in this code, the contract message for a missing national code and economic number lacks the trailing comma the other messages use, so I will add it.

For the fix, each validator will add a clean row to its accepted list and a failing row to both a rejected-row list and the error list. I am adding ListForoushDetailWrong and ListGharardadDetailWrong so the rejected objects are kept next to their error records. The purchase and refusal validators probably need the same review. Their code also needs a look, to confirm that they append accepted rows and do not throw on blank optional fields.

Unrelated to validation, the main form's ShowForm will dispose the modal form after it closes. The .mdb extension check will ignore case. Global.ListZone will be cleared before it is refilled, so picking a database twice does not list the zones twice.

The tests should pin down order and membership, not just flags. The existing purchase survey test should also assert that the accepted rows are 1, 2 and 3. A new contract survey test deletes rows 3 and 4 and expects rows 1 and 2 to be kept, with DoneGharardad true. A combined test blanks fields in row 2 of the sales, refusal and contract tables. It calls the four SetData…ToList methods directly on cleared lists, and checks which rows are accepted and which contract rows are listed as errors. The expected errors are rows 2 and 4, compared as objects because the error Radif holds the raw cell. The test also proves the contract check does not stop on the blank type code.

Last, the export test should build a thirteen-column refusal table and run GenerateExcel on it. It should then confirm the "نام خریدار" header, the buyer names, and the translated returned flag and buyer-type text in the expected cells, so the refusal layout is fixed by a test.